Across the booking code, event types are checked against bare numbers such as 10, 20, 50 and 51 in `BuchungsArt` comparisons. This makes the logic hard to read, easy to get wrong, and liable to drift out of step with the booking-type definitions. The vacation lookup and the last-arrival lookup in this file should name the booking types they mean, with the same behaviour as now.

This file tests event rows against literal `BuchungsArt` values in two places. The vacation query over `gv.Prot.tblEvents` keeps rows for the employee within the date range whose type is 50 or 51. The `LastOrDefault` lookup finds the last earlier event of type 10 or 20 in table order and returns its `ZFID`. Elsewhere the same rows are already cast to `eBuchungsArt` (for example for `GetDescription`). The magic numbers are therefore the problem: a reader has to know that 50/51 are whole-day and half-day vacation and that 10/20 are arrival and manual arrival.

I'll compare against `(byte)eBuchungsArt.Urlaub_Ganztag`, `Urlaub_Halbtag`, `Kommend` and `Kommend_Manuell`. I cast the enum to byte instead of casting the column to the enum, which keeps the comparison in the column's own type. The result only stays identical if those members hold exactly 50, 51, 10 and 20. I still need to confirm that against the enum definition. Sibling files are getting the same treatment, and `IstKommen` already pairs 10/20 as arrivals, which matches. A test should check that the vacation and last-arrival lookups return the same rows and `ZFID` as before.